The recipe screens check the logged-in user's level against several different level types. One screen uses an Operator cutoff and another uses an Engineer cutoff, each on its own type. The tray and vision recipe panels should gate editing on the one shared user-level type, so every screen treats the same user the same way.

Right now this screen compares `_Parent._equip.User.Level` against `LoginInfo.MemberLevel.Engineer` in two places. The first disables tray-info editing through `Set_Tray_Info_Recipe_Enable(false)`. The second turns off `pnl_Vision_Info_Recipe`. Sibling screens compare against `Navigator.User_Level` and `Data.ENUM_USER_LEVEL`, and those are moving to `En_User_Level` as well. I don't want one screen left on its own enum. The level property should be compared against a single type, so this screen should use `En_User_Level` too. In that type the engineer member is spelled `Engeener`. The spelling is odd, but I'll reference it as declared rather than rename it here.

The check uses `<=`, so it depends on the member order. I need to confirm that in `En_User_Level`, `Engeener` sits above `Operator` and below the admin-level members. Otherwise the cutoff shifts without any warning. A test should log in at each level and check two things. Operator and engineer users should get both panels disabled. Higher levels should be able to edit.